Exercising BankCloudCrudManager without a real backend takes about fifteen lines of boilerplate: a dictionary plus write, read and delete callbacks wired into a native client object. That same block is copied into the demo program and into the CRUD test. Callers need a single, reusable in-memory bank cloud client they can construct in one call, with the same create/read/update/delete semantics the copies have today.

Right now the demo builds a Dictionary<string,string> keyed by "type/id" and hands NativeObject.New four delegates. A writer factory takes mustExist. With false it is the create slot and rejects existing keys. With true it is the update slot and rejects missing keys. Read copies the value out through CSGString.Assign, and delete returns 1 only if Remove succeeded. The JobsTests CRUD test carries an identical copy, and the two can drift apart. The cause is simply that IBankCloudClient offers no ready-made in-memory implementation, so every caller rebuilds one.

I'll put a static NewInMemory factory on IBankCloudClient that returns an IBankCloudClient* built the same way, and replace both copies with that call. I prefer a factory on the interface over a shared test helper because the demo and the tests live in different places and both should reach it. The delegates must stay rooted for the client's lifetime so they aren't collected, which the local variables did implicitly before. Probably each call should get its own store. The test should keep pinning that a second Create on the same id fails, that Update needs an existing key, and that Read and Delete report missing entries.